If the mouse sensitivity field is empty or not a number, the settings code throws. Nothing gets saved and the game stays paused until the text is fixed. A bad entry should instead be tolerated so that closing the menu, saving and reverting keep working.

The settingsData constructor reads the sensitivity with float.Parse on mouseSensitivityInput.text, and the field can hold anything. Empty or non-numeric text throws a FormatException. That aborts building the settings object, so whatever save or revert path called it goes down with it. loadSave.saveDisplaySettings and menuControls.setMouseSensitivity parse the same field the same way, so all three sites need to handle bad text. I am switching to float.TryParse and not adding culture-invariant parsing. loadSave writes the text in the current culture, and reading it back in that same culture keeps the round trip consistent. Wrapping each call in a try/catch would also work, but it is noisier.

In this constructor, a failed TryParse leaves mouseSens at 0. That is acceptable for a snapshot object. The other two call sites are different: they should keep the previous value, so each one assigns only when the parse succeeds.

A test should save 75, then enter "abc" and press Esc. It should check that the game unpauses and that 75 survives a scene reload. Reverting over an empty field should bring back "75".